Add end-to-end coverage for the reward code flow reached from the side menu. Today no test checks that a signed-in user can open Reward Code, see the cashier screen, enter a promo code and have it verified. That leaves the flow open to silent regressions.

The UI test class already drives signed-in flows through `SignedIn.Start(session)` and `session` helpers such as `Do`, `Find`, `Until` and `Screen`. The redeem-and-use scenario is covered, but entering a promo code from the side menu is not. I'll follow the pattern of the neighbouring tests. The new test opens the menu by tapping the element found for `(Home_MenuButton)`, then uses `SignedIn.Tap<RewardUtilizePage>` on the "[row] Reward Code" row so the navigation lands on the expected page type.

It waits up to 10 for "Show this code to the cashier" so that a slow page load does not fail the test. It types a code into the `[entry]` field, taps "VERIFY YOUR CODE", and waits for "successfully verified". Each assertion passes the current screen as its message, so a failure shows what was on screen. The code string SURPRISE-XMAS is probably one the test backend accepts. I still need to confirm that, since the test depends on it being valid.